The ticker text for LME plastics updates starts wrong. The fixed leading pairs 11=0 and 12=0 lose their '|' separators and carry the wrong keys, so the ticker profile string is malformed. The string should open with 10=0|11=0|12=0, with the regular fields following.

In the ticker builders, the first pair is appended as 10 + "=0", which is fine. The next two are appended as '|' + 11 + "=0" and '|' + 12 + "=0". In C#, a char plus an int is integer addition, so '|' (124) plus 11 becomes 135 before the string concatenation. The result is "135=0" and "136=0" glued straight onto "10=0" with no separator. The same pattern appears in two builders in that file, one of them guarded by a non-zero last trade rate, net change or traded volume, so I fix both. Making the separator a string literal, "|", forces string concatenation from the first operand. That is the smallest correction and keeps the existing append style. The later pairs that use E_CommandIds values after '|' probably deserve a look too, but I am not changing them here.

The test logs on a FeedTerminal and hands ShowTickerLMEPLASTICDataInfo an update with a non-zero m_nLastTradeRate, so the guarded branch runs. It then reads m_HdnProfileString from the ticker web browser and asserts that the value starts with "10=0|11=0|12=0|100=". That pins both the three fixed pairs and the separator before the next field.